When a new account loses the guide's match and lands on the role creation page, the beginner guide goes quiet. The guide's next talk (talk 9, about building a role and a team) should appear as the page opens, so the tutorial carries on into role creation.

This scene file builds the Login scene's UI Root/Main/CreateRole page, which is hidden until UpdateNet switches to it. The page has a CreateRoleCtor and nothing that drives the beginner guide. So after the guide's fight returns to Login, no dialog appears. FightGuideAction's Start already knows that in the Login scene it gives talk 9 (FightGuideAction.cs:61). It only needs to live on the page. I add the component to the page before CreateRoleCtor is attached, and I note it in the hierarchy comment next to the other component. Probably its Start runs when the page is first shown, not at scene load, so the talk should come up as the page opens.

The fight test should pin this down. After the return to Login and a short wait, the dialog's LabelContent should contain "组建角色与球队" and FightGuideAction._index should be 9. Clicking the mask should then leave the CreatePlayer view reachable.